Building the settlement code for NSE crashes when the settlement number (NVALLAN) has one digit or is empty, because only two-digit values get a leading zero. Any value shorter than three characters should be zero-padded to three so the code is built instead of throwing.

Right now, in the NSE branch, NVALLAN gets a single "0" prepended only when its length is exactly 2. It is then split into an array of one-character strings, and SecondPortion takes the elements at Length-3, Length-2 and Length-1. For a one-character or empty value no padding happens, so Length-3 is negative and the array index throws. The existing comment even admits this. The fix is to widen the condition to any length under 3 and use PadLeft(3, '0'). That covers lengths 0, 1 and 2 in one step, rather than adding another special case that prepends "00".

Values of length 3 or more take the same path as before, and the last three characters are still kept. The comment should describe the new behaviour. A test should check that inputs like "5" and "" give "005" and "000", that "12" still gives "012", and that longer values keep their last three digits. A null NVALLAN would still fail. I'd want to check whether callers can pass null.